The WebDAV server extension's Visual Studio integration fails in several ordinary cases. Placing and tidying its Project menu entry breaks when that entry is the first or the last item on the command bar, because the code reads a neighbouring item that does not exist. When the active solution project is supplied as a startup project name, no project is found. VB web projects are treated as candidates, even though only C# is supported. The menu should arrange itself cleanly wherever the entry sits, startup projects should resolve, and VB projects should be reported as the wrong language.

The menu code treats `Controls` as 1-based, and in three places it reads a neighbour without checking that the neighbour exists. When the entry matching `commandText` has `BeginGroup` set, the code looks at `Controls[indexStart - 1]` to see whether the item above also belongs to us. At `indexStart` 1 that reads index 0. The loop that moves the entry past older GalsaZa entries reads `Controls[indexEnd + 1]` with no upper bound, so it goes past the end when our entry is last. `RemoveExtraSeparators` starts at `i = 1` and reads `Controls[i - 1]`, which hits index 0 for the first item. Each of these errors ends the placement logic early, which leaves the menu unsorted or with stray separators.

I plan to add explicit bounds rather than wrap the lookups in try/catch. Short-circuit guards keep the intent readable: `indexStart > 1` before the upward look, `indexEnd < Count` before the downward look. Starting `RemoveExtraSeparators` at 2 is also correct, because the first control has no item above it whose group it could share. I also need to keep the existing case where the entry is missing. There `indexStart` stays 0, the upward look is never reached, and the while loop behaves as before.

For the active project, the branch that handles solution-level selection returns from its inner cases. Otherwise it falls through to `GetValue(0) as EnvDTE.Project`. When the value is a startup project's unique name, which is probably a string, the cast gives null. Resolving it with `dte.Solution.Item(...)` covers that path. In project validation, the check for web projects accepts both the C# and the VB project kind GUIDs. Since only C# is supported, I will return `ProjectStatus.WrongLanguage` early for the VB GUID and leave the reference scan unchanged for C#.

The same code exists in the other version-specific packages (5.6, 6.0, 7.1 and the others), so each one needs the same guards and additions, or the behaviour will differ by version. Tests should place our entry first, last, and as the only item on a command bar. They should check that no out-of-range lookup occurs and that separators between adjacent GalsaZa entries are dropped. They should also check that a startup project given by name resolves to a project, and that a VB project reports `WrongLanguage`.